A writable rented buffer can hand out a read-only view that shares its underlying array. That view is supposed to be a stable snapshot. It is not. If the writer overwrites an element through its indexer, the change shows up in the view. The same happens if the writer resets and writes fresh data while there is still spare capacity. Writes through the indexer, and writes after a reset, must leave any live read-only view untouched, so readers holding a view keep seeing the bytes that were there when they took it.

Today `EnsureCapacity` returns at once whenever `requiredCapacity <= Capacity`. So any write that fits in the current array goes straight into `RentedArray`, even while `ReferenceCount` shows that a read-only view still holds the same array. The setter on the indexer never calls `EnsureCapacity` at all. It only range-checks the position and assigns. A write after `Reset` that fits in the array also lands in the shared array and overwrites what the view sees. Only growth happened to copy, because growth moves to a newly rented array.

I want copy-on-write inside `EnsureCapacity` itself rather than a separate helper. That method already knows how to rent a new array, copy the contents and return the old one only when the reference count allows it. The change is to treat "fits, but shared" as a copy case. When the capacity is enough and `ReferenceCount` is above 1, it copies into a new array of the same `Capacity`. In that case the `_allowResize` and `_maxCapacity` checks have to be skipped. A non-resizable buffer must still be able to detach, and no growth is being asked for. The indexer setter then calls `EnsureCapacity(Length)` before it assigns. That is always within capacity, so it only detaches when the array is shared. I should check that the write paths after `Reset`, such as `GetSpan` and `Write`, already go through `EnsureCapacity`. I should also check that the copy brings over the existing contents, and that swapping arrays updates the reference count so later writes don't copy again.

The test should take a view and then set `buffer[0]`. The buffer should read the new value while the view keeps the old one. It should then `Reset`, write new bytes, and check that the buffer holds only those bytes and the view still holds its original three. The existing release and reference-count assertions should still pass.